Item windows opened in Outlook never get the K'Alert preview: nothing wraps a newly opened inspector with the add-in's connection, its item's events or a toolbar button. Main explorer windows likewise lack a working forwarding button. Every opened item window should show a "K'Alert Preview" button with tooltip "Preview the K'Alert message" whose state follows the item, so users can check the alert before it is sent.

InspectorWrapper declares fields such as CurrentItem and buttonReminderPreview, and has an events region with handlers like InspectorEvents_Activate, InspectorEvents_Close, CurrentItemEvents_Close, CurrentItemEvents_PropertyChange and buttonReminderPreview_Click. But the class has no constructor taking the Connect instance and the Inspector. So nothing stores the Connect instance or the inspector, reads the current item, subscribes those handlers or creates the button. I'll add a constructor that stores both, takes Inspector.CurrentItem, and hooks Activate and Close through InspectorEvents_10_Event. The cast is needed because Close is both a method and an event on the inspector. The item's Close and PropertyChange go through ItemEvents_10_Event. Then it adds a temporary button to the "Standard" command bar (last argument true, so Outlook doesn't persist it). It gets icon-and-caption style, caption "K'Alert Preview", the tooltip, and FaceId from FACE_ID.Lightning. It ends with UpdateReminderPreviewStatus so the first state is right rather than waiting for an event.

One edge case needs a look: an item whose COM object doesn't expose ItemEvents_10_Event would make the cast throw. ExplorerWrapper needs the matching constructor for its forwarding button, calling UpdateReminderForwardingStatus. Its options handler must call SaveDalnoviaReminderProfile instead of SaveGallaVelProfile. Tests should pin that every explorer gets the button with the expected tooltip, face and visibility, and that windows opened after quit stay unwrapped. They should also check that an inspector's preview button appears with its caption and tooltip.